In the studio's text boxes, pressing Enter always ends the edit, even in boxes meant to hold several lines. That makes it impossible to type a line break into a multiline field from the keyboard, so the only way to get multi-line text there is to edit the config by hand. Enter should start a new line in multiline boxes and still finish editing in one-line boxes. Esc and a click elsewhere should keep ending the edit everywhere.

Tick handles Enter, NumpadEnter and Escape the same way. If any of them was pressed this frame, it calls End and returns before any characters are collected. The field being edited already carries a multiline flag (f.multiline), but this path never checks it, so a multiline box behaves like a one-line box. I'll read the Enter state once into a local. Then I'll end the edit on Escape, or on Enter only when the field is not multiline. When Enter is pressed in a multiline box, I'll append a newline to the typed buffer after the character table has been scanned. That way the newline goes in at the caret through the same insert step as ordinary characters, and the caret advances past it. I'm not adding a separate insertion path for it.

An edge case is Ctrl: typed characters are skipped when Ctrl is held, but as I'm writing it the newline is still appended, so Ctrl+Enter would also break the line. That seems acceptable. Backspace and Delete already remove a single character, so they handle a newline without changes. The header comment describing the keys needs to match the new behaviour. Tests should cover four cases: Enter in a one-line box ends the edit, Enter in a multiline box inserts a newline at the caret and keeps editing, Esc ends the edit in both, and the caret ends up right after the inserted newline.